When a chocobo dungeon run is entered from the menu (a new or resumed run, not the next floor), its quest-stage data is not set up the way a normal quest start sets it up. Entering from the menu should start quest data like any quest does.

Dungeon_floorstart.start takes is_next and posts it, but it does not keep the flag. onSuccess only stores map_data, sets ChocoboCommon.LeaderIndex and reads the floor. So a run begun from the menu goes into the dungeon without the stage initialization a quest start performs, and its quest data is probably stale or missing. I will store is_next in a field and, when the reply arrives for a non-next start, call MainMenuScript.QuestStageInitialize. I do it on success rather than in start because a failed request should not reset anything. Calling it on every floor would wipe state that has to carry between floors, so the flag check matters.

The initialization has to run before the leader index is read and the floor is parsed, in case it resets those. I still need to check that this is so. A test should check that a first entry runs the initialization once and that a next-floor start does not.